The views opened by buttons behind the parental gate have no tests. A test should show three things. A plain tap on the gate rejects it and rolls the mode back. A two-finger swipe down passes the gate. The view then opens in the requested mode. These tests should reuse the existing touch test scene and the world-to-screen helper rather than duplicating them.

TouchTests builds its scene in a private static Scene. That method resets the engine, adds a main camera tagged MainCamera, and attaches an InputMT object. Beside it, a private At converts world units to screen points through Camera.main. A new view test class needs exactly this setup and only adds a UIContainer object. Copying the camera and input setup would let the two fixtures drift apart. So I'll make Scene and At internal and have the view tests delegate to them. Touch stays private, because the view tests drive taps and two-finger swipes with their own helpers.

Nothing in TouchTests' behaviour changes. Only the visibility of these two members widens. The new test should pin down a few things. A tap on the button shows the gate clone and sets isShowParentalGate. A tap elsewhere removes the gate, leaves the panel inactive and resets uiViewMode to Normal. A downward two-finger swipe opens the panel in SettingsView.